The project view-model's loading code is hard to follow because the members it calls have short, meaningless names such as kfb, kfc, kff, kfj, kfl, idj and ibf. A reader cannot tell which call returns the source project client, the undo/redo manager, the item selector or the persistence client, or that one setter name is used for both the main connection and the filtered item collection. Please give these accessors, setters and backing fields descriptive names across the view-model so the loading sequence reads clearly, with no change to behaviour.

The loading sequence already works. It gets one read client and reuses it for the three blocking calls, computes the logged-in user's rights, builds the item collection, picks the first item whose connection type is the main connection, opens it, builds a fresh empty list wrapped in its own collection, and finally wraps and sorts the published folders. The problem is readability. Every dependency comes through an unclear method name. kfb is called once to get UtilisateurLogged and then handed to the collection constructor. kfc and kff are passed positionally into MyObservableItemProjetCollection. idj is an overloaded private setter that takes a ConnexionItemVM in one call and a MyObservableItemProjetCollection in the next. A reviewer has to follow each call to know what is being passed.

I am renaming to intent-revealing names: GetPersistance, GetSourceProjetClient, GetUndoRedoManager, GetSelecteurItemsProjet, GetConnexion, SetConnexion and SetItems, with the field ibf becoming itemsProjet. Splitting idj into SetConnexion and SetItems matters more than the other renames. Both assignments happen a few lines apart, and sharing one name hid the fact that they write two different fields. With separate names, the compiler's overload resolution no longer quietly picks the target. I am doing straight renames rather than turning these accessors into properties. Methods keep each call site a one-for-one substitution, and they match GetConnexion, SetConnexion, GetItems and SetItems, which the partial class already defines. The comment that mentions ibf has to change with the field so it does not point at a name that no longer exists. The members I am not touching here, such as ips, idl, cwh and cls, stay as they are for now.

The rename has to be complete across the partial class, not just in this method. Other methods call kfj, kfb and kfc for the folder resolution, the translation window, the sharing window and the licence checks, and those need the same new names. The backing fields behind the connection, the items, the language list and the command caches are being renamed at the same time, so I need to check that nothing refers to the old field names by string. Public members such as LanguesProjet keep their names, so view bindings should be unaffected, but I will still grep for any stray old identifier.

Since behaviour must not change, the argument order into each constructor has to stay exactly as it is. In particular, the undo/redo manager goes second and the selector goes just before the final flag in both MyObservableItemProjetCollection calls. A test should load a project and assert that the main connection item is set and open, that the filtered item collection is a new, empty collection, that the published folders are populated, and that loading a project with no main-connection item still fails as before.